The firmware-database code in the SQLite metadata repository has gathered leftovers that make it harder to read and easy to get wrong. One step makes a copy of each variant that sets AddedAt and UpdatedAt to their own values. Variant validation hard-codes a text length limit instead of using the project's shared metadata limit, so the two could drift apart. Elsewhere, commands and parameters have names that do not say what they do. Please tidy this up without changing behaviour: the same rows are kept, the same inputs are accepted and rejected, and the same data is written.

The legacy key rewrite reads every row and builds legacyMap from core keys to logical keys. It then groups the rows by LogicalVariantKey and keeps the newest row by Created in each group. Because OrderByDescending is stable, the earlier row wins a tie. Before grouping, each row's Variant goes through a `with` expression that assigns AddedAt and UpdatedAt their own current values. That builds a copy identical to the original and does nothing else. Anyone reading it will look for a reason that is not there, so I want to pass row.Variant through as it is.

Dropping the copy only changes reference identity. The tuple will hold the same instance that rows holds, not an equal clone. Since `with` works on it, Variant is probably an immutable record, but I still need to check that nothing later in the delete-and-reinsert transaction mutates it or depends on it being a separate object. If it is immutable, the rows written back are byte-for-byte the same.

Validation checks the Sha256 format, that State is a defined enum value, at most 128 modification names, the LogicalVariantId rule, and that no text field is null or longer than a literal 4096. Other input checks in the project use a shared limit, InputLimits.MaximumMetadataLength. A separate number here can silently fall out of step with it. I prefer pointing at the shared limit over keeping a local constant, because a local constant would still be a second source of truth. One thing must be confirmed first: the shared value has to be 4096. If it is not, this becomes a behaviour change, and the comment above the check, which still says 4096, would need updating to match.

The related repository files get the same kind of cleanup. The import path reads tuples through Item1 and Item2 and should use named Key and Variant fields. Two commands there are both called `unhide`, but one updates a row in place and the other changes its key, so they should be named `update` and `rekey`. SaveAsync has single-letter parameter names that should become binary, provenance, firmware and variant. In the archive code, activeReferences is declared well before it is assigned and can be declared where it is assigned. None of these should change any SQL or bound values, and I will check each rename for missed uses.

Tests should pin down the following:
- Validation accepts a field exactly at the shared limit and rejects one a character longer.
- A null field is still rejected.
- The legacy rewrite keeps the newest row per logical key, and keeps the earlier row when Created ties.
- The rewrite leaves AddedAt and UpdatedAt unchanged.